The class-element code in the code builder carries needless noise: it casts `null` arguments in constructor chaining, loops over properties as a base type and then downcasts inside the loop, and repeats `(MethodElement)` casts in the method-comment loop. One loop variable is also named in the plural although it holds a single nested class. This makes the default-comment logic harder to read and review. I want it tidied so the types are plain and the names are accurate. Generated output, including the default getter, setter and parameter comments, must stay exactly the same.

The constructor overloads that take either a base parameter list or a parent nested class chain to the full constructor. They pass `(StringCollection)null` or `(ClassElement)null` for the argument they don't have. `SetParentNestedClass` walks `NestedClasses` with a loop variable called `innerNestedClasses`, which names one element as if it were many. When filling in default comments, the properties loop iterates `Properties` as `BaseSourceCodeElement`. Inside the public, uncommented branch it casts to `PropertyElement` only to read `PropertyAccessor`. It then picks `Strings.DefaultGetterComment` for get-only properties and the setter comment otherwise. The methods loop casts `element` to `MethodElement` twice per parameter to reach `Parameters`.

I'll drop the null casts, rename the loop variable to the singular, type the properties loop directly as `PropertyElement`, and use `element.Parameters` without the cast. The null casts only matter if another five-argument constructor could also take `null` in that slot. I need to check the overload set before relying on plain `null`. The methods loop header isn't being touched, so its `element` is probably already declared as `MethodElement`. I must confirm that, or the bare `element.Parameters` won't compile.

One behavioural nuance is that the typed foreach now casts every item in `Properties`, not only the public, uncommented ones. If that collection could ever hold something other than `PropertyElement`, the failure would move earlier. I expect it holds only properties, but I'll check how items are added. A test should pin down the generated comments. It should cover a get-only public property getting the getter comment, get/set and set-only properties getting the setter comment, and methods getting one default parameter comment per parameter. It should also cover nested classes still resolving their parent after `SetParentNestedClass`.